In the available-vehicles-by-port loop, the local holding a vehicle's upcoming booking is called `vehicleHasNextBooking`. The name reads like a boolean, yet it holds a `NextBooking` object whose fields (`PortDateTime`, `PickupTime`, `ClientSensitivityLevel`) are read and which is assigned to `vehicle.NextBooking`. Rename it so the availability rules read clearly. Which vehicles are returned must stay exactly as it is.

For each `AvailableVehiclesByPort`, the loop finds the first entry in `nextBookings` whose `RefVehicle` matches `vehicle.VehicleId`. If there is none, the vehicle is added to the list. If `PortDateTime` is set and `PickupTime` is at least 60 minutes after it, the booking is attached to the vehicle and the vehicle is added. If `PortDateTime` is set and the pickup is less than 60 minutes after it, the vehicle is added with the booking only when `ClientSensitivityLevel == 3`. When `PortDateTime` is null, the vehicle falls through and is not added. Naming the booking object `vehicleHasNextBooking` makes checks like `vehicleHasNextBooking.PortDateTime` read as a question rather than a field access. I'll use `nextBooking`, which matches the type and the `vehicle.NextBooking` property it is assigned to. This is the same kind of cleanup as `bookingTask` becoming `excessBookingExists` and `reservationInfoModelList` becoming `reservationInfo` elsewhere.

This is a rename only. Every comparison, the 60-minute threshold, the sensitivity-level check and the null `PortDateTime` fall-through stay identical. The variable is local, so nothing outside the loop has to change; I only need to catch every occurrence inside it. A test should pin down the existing outcomes:
- no booking: the vehicle is included;
- pickup exactly 60 minutes after port time: included with the booking;
- pickup under 60 minutes with level 3: included with the booking;
- pickup under 60 minutes with another level: excluded;
- null port time: excluded.